A blank image, an image filled with one value, should keep that value in unmanaged memory it owns, and should free that memory when released. This matters because the blank image should work like the other image types and should not leak native memory.

BlankImage holds a pixelPointer and a fillValue. It goes through ReleaseResources like the other ImageData types. What I need is for it to get and give back its native storage, using NativeMemory the same way the sibling image and vector classes do. A blank image has one value throughout, so I allocate only a single 4-byte pixel with AllocZeroed and write fillValue into it as an int. I could size the buffer at width by height, as ManagedImage does, but that repeats one value many times for no gain. I also take no lock, because Bitmap and PixelImage don't take one either.

ReleaseBuffer frees the pointer and then sets it to null. Freeing a null pointer does nothing, so calling release twice, or before any allocation, does no harm. I still need to check that the construction path and ReleaseResources actually call these methods. A test should check three things: after allocation the pixel reads back as fillValue, after release the pointer is null, and a second release is harmless.